Helicopters and ground military vehicles each carry their own copy of the code that turns them toward the monster and measures the flat distance to it. They should share one behaviour so the two cannot drift apart. The rule tests also need tidying. The heart-halves check is to leave this rule suite, and the rampage-request test's description should say what it actually pins: no request is taken at zero health.

In both `Helicopter` and `MilitaryVehicle`, the move step takes the vector to the player and zeroes its y. It uses that vector's magnitude as the distance and only calls `Quaternion.LookRotation` when the distance is over 0.1. It then compares that distance against `keepDistance`. I'll lift this into one protected method on `MilitaryVehicle` that turns the vehicle and returns the flat distance. Both callers then keep their own movement and shooting logic. `Helicopter` derives from `MilitaryVehicle`, so it can call the method directly. I keep it off `Vehicle`, since only the military ones chase the monster. The 0.1 guard stays as it is, so a vehicle sitting on the player still gets a distance back without a degenerate rotation.

In the rule tests I'm dropping `HeartHalves` from this suite. I still need to check where two-points-a-heart and the flash threshold end up covered. I'm rewording the `RampageRequest` comment from "one made before death is dropped" to "none is taken at zero health", and the body should be checked to confirm it asserts exactly that. It should also still assert that the request is taken once and resets the meter.